Editing a cash voucher leaves its other lines behind. When a register-to-register transfer is edited and given a new target register, the balance stays on the old target, and a changed description, number, date or workplace reaches only the source line. Deposits to and withdrawals from a bank have the same problem: the bank line keeps its old account and header. After saving an edit, every line of the voucher should carry the voucher's current header and the chosen register or bank account, so that balances and listings match what the user saved.

In the update path, fze, the main cash line, already gets FisNumarasi, Aciklama and Isyeri from _fis. The bank line is looked up by Modul == KasaFisi and ReferansId, and the comment says it is used only in the deposit and withdrawal branches. Those branches probably set its amounts, but nothing copies the account from beBankaHesabi or the voucher header onto it. In the KasadanKasayaTransfer branch, the second cash line fz is taken with ElementAt(1). Only its amounts are touched, so its Kasa and header stay as first saved. The target register's balance never moves, and the description on that line stays stale.

The fix is to treat these lines the way fze is treated. I can't rely on the branch code for this, so when bankaFisSatiri is not null I copy the account from beBankaHesabi.EditValue and FisNumarasi, Tarih, Aciklama and Isyeri onto it. A transfer has no bank line, so the null check covers that case. For fz I take cbKasaHedef.SelectedItem and fall back to fz.Kasa when nothing is selected, so a form without a target choice does not clear the register. Then I copy the same header fields. Doing this once, near the lookup, keeps the branch code about amounts only. Picking fz by position assumes a stable order of the two lines, and that still needs a look.

A test should create three registers and a 100 transfer from A to B. It then edits the transfer to target C with a new description. Afterwards the balances should read -100, 0 and 100 for A, B and C, and every cash movement should carry the new description. A similar check for a bank deposit with a changed account would be worth adding.